The upgrade component hard-codes a fleet of ten cars. It sizes its per-car upgrade and lock arrays to ten, and its save and load loops also run to ten. If the car count stored in the save data changes, these get out of step and saving or loading will overrun or skip entries. The car count should come from one place, so that changing it needs no hunt for stray tens.

Right now Awake allocates nitroUpgradesPurchased, handlingUpgradesPurchased, topSpeedUpgradesPurchased, accelerationUpgradesPurchased and carLocked at a fixed length of ten. The save loop and the load loop each run i from 0 to below ten, indexing both these arrays and the UpgradeData arrays. The comment in Awake already says ten was picked to match UpgradeData.numberOfCars. So the real source of truth is that constant, and the literal ten is a copy that can drift. If someone raises numberOfCars, the local arrays stay at ten and cars past the tenth are never saved or loaded. If they lower it, the loops index past the UpgradeData arrays. I'm replacing every ten here with UpgradeData.numberOfCars. I'm not adding a local constant, because a second copy would just move the drift problem.

The field pairing stays as it is: topSp holds handling and transmission holds top speed. So does the load rule that only positive counts are copied. Only the sizes and bounds change. I should check that UpgradeData sizes its own arrays from numberOfCars and that nothing else in the project still assumes ten cars. A test should set up the component, save, and load. It should confirm that every index up to numberOfCars minus one round-trips and that nothing throws an out-of-range error.